During the battle start handshake, every ready-state event that finds all clients ready kicks off the transition to battle again. This runs the countdown and battle start sequence more than once per session. The transition should happen exactly once each time the state is entered, however many later events confirm readiness.

Right now each ready-related event ends by calling CheckForReadyComplete. Once all clients are marked ready, that path leads to PrepareBattleProcess, which calls coroutineHandler.StartCoroutine(ToBattleProcessCoroutine()) with no guard. So any later event that again finds everyone ready starts another countdown coroutine, and the existing comment admits as much. I could stop duplicates by tearing down readyStates or by checking IsCountdown. But IsCountdown is probably set inside the coroutine and not at launch, so relying on it could leave a window. A dedicated battleProcessStarted flag, checked and set in PrepareBattleProcess itself, closes the gap no matter who calls it.

The flag has to be reset where readyStates and IsCountdown are reset on entering the state, so a second battle in the same session still starts. I'll update the comment to match. A test should enter the state, send several all-ready events, and check that the coroutine starts exactly once. After the state is entered again, one more all-ready event should start it again.